When a matching cancel comes back from the server with result 14 (the cancel did not go through), the screen stays on matching, but it then appears stuck. Buttons stay locked and matching status polling does not pick up again. The player should be able to keep interacting and matching should continue normally.

In the lby1230 acceptance callback, a result of 14 currently only sets flagMatchingCancelEvent to Stop and leaves the screen on matching. The lby1230 event flag itself is never stopped on this path. flagBtnEventRun, which is probably set when the cancel button is pressed to block further input, is also never cleared. So the UI stays locked, and the lby1230 state is probably left in a running state that keeps regular polling from resuming. I want to confirm how the polling loop checks these flags before relying on that.

For the result 14 path, I'll also call FlagDirectSetting on flagLby1230Event with Stop and set flagBtnEventRun to false. I'll leave the else branch untouched and update the comment. A test should drive a result 14 response and check three things: both flags end at Stop, the button lock is released, and the screen stays on matching with polling active again.